The CA partnership PDF return summary and its sibling summary classes need to live in the NorsaVo.ZentaNex.OLTSTCACorpPDFAudit namespace, with the partnership class named OLTSTCAPShipPDFReturnSummary. Today its partial files each declare the same fields, so the class cannot compile once it is merged there. Each field should be declared once, and the defaults must stay as they are: a PDFlib object per instance, Helvetica-Bold at 10 points.

SelneViaPDFReturnSummary is a partial class spread over several files. Each file redeclares its own copies of mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi and mintPDFPage. One part also redeclares mstrcolSTForms, mstrcolSTEXTForms, mobjPDF, the font fields, dtResData, mstrOutPDFPrefix and strPartnershipCareAddr, all of which this file already declares. C# rejects a member declared twice in one partial type, so the class cannot build as it stands. My plan is to rename the class and namespace in every part, then keep one declaration per member. I will drop the PDF handle and name fields here, since another part has to own them; I still need to confirm which part that is. The initializers currently sit in the other part, so this file needs to take them over: mobjPDF created with new PDFlib(), font face "Helvetica-Bold", size 10. Without that, mobjPDF would be null.

One edge case: mstrOutPDFPrefix is declared here with no initializer, while the other part gave it "". So it now starts null. Concatenation still works, but any other use of it needs checking. The same de-duplication applies to the 1041 and corp summary classes. A test should pin down three things: the assembly builds, a new instance has a non-null mobjPDF, and the font defaults are Helvetica-Bold at 10.